The link extensions still refer to the wildcard relation under its old name, Relation.All. The relation enum has been renamed, and the wildcard member is now Relation.Any. The link filter check and the single-link relation match must use the renamed member so the project compiles again. Both must keep their "matches every relation" behaviour.

Check on LinksFilter does the relation test before the time test. It returns false unless one of three things holds: IsAnyLinkType says the filter is open, the Relations list contains the link's relation, or the list contains the wildcard. The single-link predicate further down works the same way. It returns true when the requested type is the wildcard or equals link.Relation. Both places name the wildcard Relation.All. The enum has been reworked elsewhere (Own is now Contains, Extension is now Inherite, ObjectSubtype.Any is now AnySubtype), and the wildcard is now Relation.Any. This file therefore no longer builds.

The fix is only a rename. I switch both comparisons to Relation.Any and update the two comments to match. The logic stays exactly as it is. The other renamed relation members probably need a look in any other callers. A test should confirm three things: a filter listing only Relation.Any passes a link of any relation through to the time check, the predicate with Relation.Any matches every link, and a specific relation matches only itself.